The reporting UI's screen-scaling code calls into gdi32.dll, so it fails wherever that library does not exist, such as under Mono. It should still get the screen's vertical resolution and height on those platforms, so reports render instead of breaking.

Today `GetDeviceCaps` is a DllImport from gdi32.dll. Its callers pass a device-context handle and a `DeviceCap` index, and read back the screen's vertical DPI and its logical and physical heights. Under Mono there is no gdi32, so the first call probably throws and takes the reporting path down with it. Windows Forms and GDI+ do exist there. I'll keep the same static signature so no caller changes, and answer in managed code. For `LOGPIXELSY` I open a `Graphics` from the hdc and return `DpiY`, disposing it right away. For everything else I return `Screen.PrimaryScreen.Bounds.Height`.

That fallback gives the same answer for every other index. So logical and physical heights always match, and any ratio between them comes out as 1. That fits Mono, where the screen is not scaled behind the program's back. I still need to check which indices the callers actually pass, and how they behave on a scaled Windows display now that gdi32 is no longer consulted. A test should pin two things: `LOGPIXELSY` returns the Graphics DpiY, and the height indices return the primary screen height, without touching gdi32.